The FTP connection test and the test server setup both work out an unused loopback port by hand, each with its own copy of the same listener code. The test file also carries networking imports just for this. I want one shared way for tests to get a port that nothing listens on, so the trick isn't copied again.

Right now the failed-connect test in this file starts a TcpListener on the loopback with port 0, reads the port it was given, stops the listener, and then calls ftp.Connect against that port, expecting connected to end up false. The class that launches pyftpdlib does exactly the same thing to choose its server port. That is the only reason this test file imports System.Net and System.Net.Sockets. I'm pulling the code into a static Host.FreePort() next to RunUntil, documented as a local port that nothing listens on, and calling it from both places. Then those two usings can go.

The behaviour doesn't change. The port is free only at the moment it is probed, and something else could grab it before Connect runs. That race was already there, and sharing the helper doesn't make it worse. The test still has to show that Connect reports false and that LastModified still calls back within the RunUntil limit.